The generated wrappers on MbRevolutionSurface handle their optional arguments awkwardly. In Duplicate, Transform, Move, Rotate and DirectPointProjection, the optional registrator or uvRange argument is first copied into an extra local of the same type. That local is then null-checked and converted to a native pointer. The copy adds nothing and makes these methods harder to read and review than the neighbouring argument handling. I want each optional argument checked and converted directly, with exactly the same behaviour: a zero pointer when the argument is null, and the argument's native pointer otherwise.

Each affected wrapper starts its optional argument at IntPtr.Zero. It then declares a local such as mine_prm_0, mine_prm_1, mine_prm_2 or mine_uvRange, typed exactly like the parameter (MbRegDuplicate, MbRegTransform or MbRect2D), and assigns the parameter to it. Only if that local is not null is it cast to IntPtr. The local is never used again. The later GC.KeepAlive calls already take the parameter itself, not the copy. So the copy is pure noise: the same reference under a second name.

The fix is to test the parameter directly and cast it directly. Behaviour has to stay identical, so I check what the comparison and the cast actually call. The local had the same static type as the parameter. That means `!=` resolves to the same operator, overloaded or not, and the explicit IntPtr conversion resolves to the same user-defined operator. Dropping the intermediate changes neither overload resolution nor which object is converted. Nothing else refers to the mine_ names, so removing them does not ripple further.

Other arguments in these same methods are handled differently. Some use `(object)prm_0 == null`, which bypasses any overloaded equality. Rotate uses a plain `prm_0 == null` in a conditional expression. I considered rewriting the optional arguments into one of those one-line forms, or normalising everything on `(object)x == null`. That could change semantics, though, if these wrapper types overload equality. The goal here is purely the removal of a redundant variable, so I keep the existing `!= null` comparison and the if-statement shape. Whether the different null-check styles should be unified is a separate question that still needs a look.

The edge cases are the null and non-null paths. When the optional argument is null, the native call must still receive a zero pointer. When it is present, the pointer must come from the same conversion as before. The GC.KeepAlive calls on the parameters stay where they are, after the native call, so argument lifetimes are unaffected. The comments about optional arguments and the returned space item also stay accurate.

A test should cover each of the five methods with the optional argument both omitted and supplied. Duplicate should return a usable copy with and without a registrator. Transform, Move and Rotate should give the same geometric result whether or not an MbRegTransform is passed. DirectPointProjection should behave identically with a null uvRange and with an explicit MbRect2D range. Ideally these results are compared against known values, so that any change in how the native pointer is produced would show up.